While the VPN is connected, the status card shows no way to disconnect, so users must go to the tray popup to drop the connection. The connected card should offer a disconnect action beside the pause button, and it should behave exactly like the tray popup's disconnect.

Today ConnectedStatusViewModel conducts the disconnected, connecting and paused cards. While connected it activates none of them and offers only the pause popup, so the card has no disconnect. I will have it take the event facade it already receives in its constructor. A Disconnect method will publish the same LegacyDisconnectRequested message the tray popup's disconnect probably uses, with DisconnectAnalyticsData origin AppOnConnect. The card does not call the proxy directly, so the existing request handler keeps sole ownership of disconnecting. An IsConnected property will let the view show the button only while connected. ShowCard has to raise a change notification for it on every state change, or the button goes stale.

A test should build the container with a fake IVpnConnectionManagerProxy and VpnConnectionRequestHandler, then push a Connected state through the state service's callback. It should check that IsConnected is true, call Disconnect, wait for the call to arrive, and assert that the service saw exactly one "Disconnect" and nothing else.